The settings test sets the player name by writing to `settings.playerNameInput.text` directly in the middle of its script. That skips the way a player actually enters text. The name-edit flow should instead be driven entirely through the game's command script, including typing a name and clearing it, so the test exercises real input.

Right now the test breaks its command sequence into pieces. It clicks ShowEditNamePanel, assigns "Hopper" to playerNameInput.text in C#, clicks OnClickUpdateName, waits 0.5, then reopens the panel and assigns an empty string before updating again. The two text assignments are the only steps that go around the host's command language. This matches the nearby shop test, which also poked DragZone.OnDrag directly before moving to "swipe left". I want the whole sequence as one game.Do chain, using "type Hopper" for the name and a bare "type" for the empty entry.

This relies on the host's "type" command writing into the focused input field. It also relies on "type" with no argument clearing the field, which I should confirm in GameHost. The assertions stay as they are. After the empty submit, both OnlineManager's yourPlayer.name and the account name must still be "Hopper", so an empty name is rejected. If the "type" command failed to reach the field, those asserts would still pass for the empty step, so the "Hopper" step is what pins typing down.